The mail parameter DTOs report their kind using enum member names that no longer line up with the ADM_EXCHANGE_MAILPARAMSTYPE_ENUM naming. Mailbox, contact, group and resource mailbox parameters should report their type under the consistent ADM_EXCHANGE_MAILPARAMSTYPE_* names, so that consumers holding the base type can still tell the kinds apart.

The resource mailbox parameters class overrides ParametersType and returns ADM_EXCHANGE_MAILPARAMSTYPE_ENUM.ADM_EXCH_RESOURCEMAILPARAMSTYPE. Its siblings return ADM_EXCH_MAILPARAMS_MAILBOX, ADM_EXCH_MAILPARAMS_MAILCONTACT and ADM_EXCH_MAILPARAMS_MAILGROUP. These are short, mixed-style names, and even among themselves the resource one doesn't follow the MAILPARAMS pattern. The enum is moving to full ADM_EXCHANGE_MAILPARAMSTYPE_* members. The resource override therefore should return ADM_EXCHANGE_MAILPARAMSTYPE_RESOURCEMAILBOX. In the same pass, the mailbox, contact and group overrides move to the _MAILBOX, _MAILENABLEDCONTACT and _MAILENABLEDGROUP members. I'm not adding mapping shims or keeping the old names as aliases, because a single naming scheme is the point.

Every other place that switches on or compares the old member names still needs a look, and probably needs updating too. Otherwise it won't compile, or it will silently fall through to a default branch. The comment says callers rely on this value to tell resource mailboxes apart from other kinds. A test should therefore assert that each concrete parameters class returns its own distinct new member.